Clicking the button on an ImageButton does nothing. Only clicks on the image in its thin browser reach the control's click handling. A click on the button should be reported the same way an image click is, with the button itself passed on as the sender, so callers can tell the two apart.

Right now the designer code in InitializeComponent creates btnClick, sets its size, tab index and text "any", and adds it to Controls. It never subscribes anything to its Click event. The handler pictureBox_Click is only reached from the thinBrowser, and its doc comment says exactly that. So a click on btnClick is swallowed. The simplest fix is to wire btnClick.Click to the same pictureBox_Click handler instead of writing a separate one. The handler already forwards whatever sender it gets, so the button comes through as sender, just as the ThinBrowser does today. I also need to update the comment on pictureBox_Click.

The example program's description should mention button clicks too. In the test, after raising OnClick on the browser's inner control and asserting the browser is the sender, I'll raise OnClick on button.Controls[0] and assert that exact control is the sender. That pins down that the clicked button, not the ImageButton, is the sender.